In `AllInputsHaveRefFields`, the set of variable names collected from `RefFieldsCollection` sits in a variable called `a`. Next to `fromEquation`, that name says nothing about what the set holds, so the comparison is harder to read and check than it should be. The wanted outcome is a clearer name, with the method behaving exactly as it does now.

`AllInputsHaveRefFields` fills a `HashSet<char>` with the `VariableName` of every `RefFieldItem` in `RefFieldsCollection`. It then builds `fromEquation` from `equation.InputIdentifiersToHashSet()` and returns `SetEquals` between the two sets. The comment explains that duplicate names collapse in the set. The result is true only when every identifier in the equation has a reference and no reference names a variable the equation lacks. The logic is fine; only the name `a` hides which side of the comparison is which.

I am renaming `a` to `fromReferences` so it mirrors `fromEquation`. I am not restructuring the method, for example into a LINQ projection, because the goal is readability without touching behaviour. The variable is local, so nothing else in the class or elsewhere depends on it. This matches the rename of `newIndex` to `seriesNumber` in `AddNewSeries`, which is the same kind of clarity pass. Existing tests on matching, missing and extra references should keep passing unchanged.